After accepting a life from a friend's inbox, the game offers to send a life back. Confirming that offer shows the loading cover and then nothing else happens: no gift reaches the friend, no notification goes out, and the loading cover stays up, leaving the player locked out of their own screen. Confirming should actually give the friend a life they can accept, notify them through the network, and then hand control back.

In MessageUI, the confirm action for the send-back offer only logs the final notification text and calls WindowsManager.instance.ShowLoading(). Nothing ever hides the loading cover or sends anything. An OnNotificationDone handler exists and calls HideLoading(true), but nothing wires it up, and it takes a string while the platform notification callback probably delivers a List<SocialResponse>. So I'll have the confirm action call RequestVirality.GiveLife(friendID, null) to record the gift on the server and then PlatformCurrent.Notification with the message, the friend's id and OnNotificationDone. I'll change the handler's parameter type so it fits. Hiding the loading cover inside the notification callback, rather than right after the calls, keeps the screen covered until the network answers. That is the behaviour the accept flow implies. I pass null as GiveLife's callback because the notification callback already handles the UI, though what GiveLife does with a null callback still needs a look.

The existing social test stops at accepting Maria's gift, so I'll extend it and rename it to say a life comes back. After Sergei clicks confirmButton, it should see a second network notification reading "Sergei sent you a life", the loading window gone, and the UICamera event mask back to the UI layer so input works again. Then Maria signs in, drops a life, and opens her inbox. She should find exactly one message from "Sergei Volkov" labelled "Sent by:", and accepting it should bring her lives to 5.